The seed data and controllers hard-code magic values in several places. These include the default tenant, role, org, user and identity IDs, config keys, claim names, the route template and the OpenAPI group name. When one is copied wrong, or changed in one place and not the others, the related parts drift apart with no warning. Each value should be defined once and shared everywhere it is used.

Right now SysRoleSeedData writes the super role as 1300000000201 and the admin role as 1300000000202, both under tenant 1300000000001, as bare literals. SysTenantController separately hard-codes 1300000000202L when it assigns the admin role to a new tenant's user. The org and identity seeds repeat the tenant and user IDs the same way. Nothing ties these copies together, so a typo in one breaks the link between them and the compiler never notices. I'll point all of them at named members on a shared Constants class, such as DefaultSuperRoleId, DefaultAdminRoleId and DefaultTenantId. I'll do the same with claim names and config keys, which get their own groupings.

The numeric values have to stay exactly the same, because databases that are already seeded hold rows with these IDs and issued tokens carry these claim names. The only goal is to remove duplication, not to change behaviour. A test should check that the seeded admin role ID equals the role that tenant creation assigns, and that the constants keep their old values.